The row view model's `myFormation` lookup does not resolve to the training edit view model that is actually open. The key it asks the bypass service for is not the one `FormationEditItemViewModel` registers under. So whatever Initialize_4 writes to the parent training lands on the wrong object or none. The row must find its parent reliably.

Today `myFormation` is an expression-bodied property. On every read it asks `ByPassService_WithReturn.Current.Get<FormationEditItemViewModel>` for whatever `FormationViewModel` names. What `FormationViewModel` refers to here is unclear, and I still need to check it. The doc comment says Initialize_4 writes through this property to the parent training. If the key differs from the one `FormationEditItemViewModel` uses when it registers itself, the lookup yields nothing useful. The key it registers under is `ByPassService_WithReturn_Keys.Formation`. The writes then fail or go astray, which matters now that the training carries values, such as a request date, that its rows copy onto it.

The fix is to use `ByPassService_WithReturn_Keys.Formation` directly. I am not inventing a new key or passing the parent in through a constructor, because the other row view model that reads the same parent is moving from `Formation_Items` to this same key. Keeping the lookup on each read means the row still follows whichever training edit view model is currently registered. A test should register a `FormationEditItemViewModel` under that key and assert that `myFormation` returns that same instance. It should also check what happens when nothing is registered, which I still need to look at in the service.